The built-in review systems that are seeded at startup (the "all results" one and the paged top-N ones, up to 500000) take their display names and descriptions from a shared language constant table. Those keys have unclear names that do not say which page size they stand for, and they sit apart from the technology's own localized strings. The systems are also tagged with the older "query" type, which does not fit the current way of telling apart systems that select results once per analysis from those evaluated per modify action. The built-in systems should use the technology's own auto clean-up strings and be tagged as once-per-analysis selection systems.

The seeding code calls reviewSystemStorage.AddReviewSystem nine times with a ReviewSystemData. The first is the "all" system. The rest are paged variants, and the comments mark several of them as paged at 1000, 5000, 10000, 20000 and 50000 items, with the last one at 500000, described as the largest of the set. Each entry sets Name and Description from Constants.LanguageConstants via ToLanguageString(), sets Type to ReviewSystemType.Query and Builtin to true, and attaches a StorageQueryData. It is unclear why the keys are called ReviewSystemO, ReviewSystemOO, ReviewSystemOOO and so on. Nothing in those names ties a key to its page size, so it is easy to attach the wrong label to the wrong system.

There are two problems. First, the strings belong to the technology's auto clean-up feature, but they are kept in a general constant table. Second, the type is expressed through the ReviewSystemType enum. The new ReviewSystemTypes class defines integer constants DIRECT = 1 and OBJECT_ASSIGNMENT = 2. DIRECT means the system selects analysis results through its storage query once per analysis. That is exactly what every one of these seeded systems does, because each of them carries a StorageQuery. So DIRECT is the right value for all nine, and the Type property probably now takes these integers.

For the strings, I will point each entry at a key on TechnologyLanguageStringResourceService whose name carries its meaning: TechnologyAutoCleanUpAll and TechnologyAutoCleanUpAllDescription, then TechnologyAutoCleanUpTop1000 through TechnologyAutoCleanUpTop500000 with their matching Description keys. That resource service lives in welvanix.technologies.core.services.localization, so the file needs that using. I could instead rename the entries inside Constants.LanguageConstants. That would leave the strings outside the technology's own resource set, though, and the other technology strings already resolve through this service. Keeping these together with them is cleaner. ToLanguageString() remains the way each key is resolved, so nothing about how the text is looked up changes.

I will leave the StorageQueryData blocks, Builtin = true and the order of registration as they are. Only the labels and the type tag change. The page sizes are fixed by those query blocks, so when I pick each new key I have to match it to the existing paging comment and not to its position in the list. This matters most for the 100000 and 200000 entries. The 200000 registration sits on the same line as the closing of the previous call, so it is easy to misread there.

Several other things need checking across the project. Every new resource key, for both names and descriptions, must actually be defined, or the UI will probably show a raw key or an empty label. Any remaining references to the old ReviewSystemType enum and to the old ReviewSystem* language constants need a look, along with whether those can be retired. It also needs a look whether review systems already stored with the old Query type value get a migration or mapping to DIRECT. If the stored representation changed, existing built-in records might not line up with freshly seeded ones.

A test should seed into an empty storage and then assert three things. Exactly nine built-in systems exist. Each one has Type equal to ReviewSystemTypes.DIRECT and Builtin set to true. Each name and description resolves to non-empty text from the new auto clean-up keys. A further check that each system's label corresponds to its query's page size would catch a key that got swapped.